In the operations grid for calculations, picking a JEN or JEN-SESTAVA operation throws an exception when the operation's EKODela value is empty or not a number, which breaks editing. Also, the rate column is being filled from the wrong field (HrubkyPrumer instead of Prep) when an operation is looked up. Both should just work with real data.

When the type is JEN or JEN-SESTAVA, the surcharge column col_Pom4 is set with double.Parse on EKODela. The existing comment even admits that EKODela has to be a parseable number or this throws. Blank or null values in the database are realistic, and one bad row should not crash the grid. The file already uses ValueHelpers.IsDouble2 for lenient numeric conversion, for example when filling col_sazba. So I'll use the same helper here rather than write a TryParse by hand. That keeps the behaviour consistent with the rest of the file. I still need to confirm what IsDouble2 returns for empty or garbage input; probably 0. Decimal separators under the Czech culture are worth checking too.

In the second lookup, the code reads HrubkyPrumer into value, and that value feeds col_sazba. The rate should come from the Prep column, so I'll switch the field name. The empty-string guard stays as it is. I should still check that the SQL behind that query actually selects Prep. Tests should cover an empty and a non-numeric EKODela with no exception thrown, and col_sazba taking Prep's value.